The text importers for goods build each INSERT into Goods by pasting cell text and formatted numbers into the SQL string. This is fragile. A name, spec or barcode with an apostrophe or other awkward text can break the statement or change it. Parsed numbers are turned back into text, so the value stored can depend on locale formatting. Every importer also keeps its own copy of the number-parsing rule. The importers should pass row values to the database as values and not as SQL text. Text should be stored exactly as read. Numbers should be parsed by one shared rule.

ImportText reads the file line by line and splits each line into values. It skips rows whose first value, the barcode, is empty. For the rest it builds an INSERT into Goods. It takes cgoodsID from value 1, the name, spec and units from values 2 to 4, famount from value 5 and foutprice_1 from value 6. finprice and foutprice_2 are always 0, and cID and cremark are empty strings. Every piece goes through ClsCommon.GetSqlString and is concatenated into one string. The numbers come from a private getNumber. It tries the current culture, then the invariant culture, and falls back to 0. Its double result is then turned back into SQL text. That round trip, together with quoting user text by hand, is the weak point.

I want to build the statement once, before the loop, with ? placeholders. I will pass the values in placeholder order through the DataExecute call that takes arguments. I still need to confirm that overload exists and binds positionally on this connection. The literal columns stay as they are, so six placeholders come before finprice's 0, one follows for foutprice_1, and then foutprice_2's 0 and cremark's ''. I am dropping the local getNumber in favour of ClsNPOIControl.GetNumber so the Excel importers and both text importers share one rule. I need to check that it keeps the same fallbacks: current culture, then invariant, else 0.

The sibling text importer and the Excel importers need the same treatment. The Excel ones can also use the shared sheet-selection and cell helpers. A test should check several cases. A name containing an apostrophe should be stored intact. Short lines with missing columns should give empty strings and 0. Decimal numbers in either culture's format should be stored correctly, and non-numeric input should become 0. A row the database rejects should still count toward nError, while rows without a barcode are skipped.